The document-type browse form for SLOW_Rodz_dok_do_pozyczki passes three runtime calls by parameter name (sort_this, hActivate/canEscape/performLocate/gui, direction). The other forms changing alongside it, such as the import and account-picker windows, pass the same arguments by position. Those names belong to the KMPRuntime library rather than to its contract, so this form is probably the one that breaks, or will break, whenever the library's parameter names differ. The form should build against the runtime like its siblings and behave exactly as it does today.

Three places in the form pass arguments by name. The table setup calls `GetKey(1, sort_this: true)` when no custom sort is set. `Run` builds its `ExecutionControl` with `'Q'` followed by four named booleans: `hActivate`, `canEscape`, `performLocate` and `gui`, all true. The data load calls `InitializeTable(direction: true)`. Each of these ties the form to the exact parameter names in KMPRuntime. The forms changing alongside it, such as `Import_DEF_wykaz_dok_dla_ce`, write `new ExecutionControl('C',true,true,true,true)` and `InitializeTable(true)`. That tells me the positional form is what the runtime is reliably called with. If a parameter name differs or gets renamed, the named call stops compiling, even though nothing about its meaning has changed.

So I'll drop the names and pass the same values by position. I don't want an adapter or overload in the runtime just to keep these names alive, because the rest of the code base doesn't rely on them. Matching the sibling forms keeps the style uniform.

The edge case is order. A named call can list arguments in any order, but a positional one can't. For `ExecutionControl` all four flags are true, so their order can't change behaviour. I still need to confirm that the constructor takes a char followed by four booleans, so the call doesn't silently bind to a different overload. `GetKey` and `InitializeTable` each take one boolean in the spot being filled, and I should check that neither has an optional parameter in between that a positional `true` could land in. A check should show that the form compiles and that `Run` still opens in 'Q' mode. It should also show that the default order is still key 1 and that `foundRows` evaluates the same as before when the table has rows and when it is empty.